The protocol-node model class is full of casts that do nothing: `(object)` wrapped around arguments to equals, remove and append calls, `(Named)` wrapped around node types just to call `getName()`, and typed `null` arguments in the delegating constructors. The same clutter runs through the sibling model classes. It makes the equality, hashing and string-building logic harder to read and review. I want these casts gone so the code reads plainly, with equals, hashCode, toString, type lookup by name and the constructors behaving exactly as they do now.

Today `MultipleProtocolNodeImpl` compares timer time, constraints, actions, the static node type and the node type list in a chain of helpers. Every call to `String.instancehelper_equals` or `Object.instancehelper_equals` casts its second argument to `(object)`. Every `getName()` on a `ProtocolNodeType` goes through `((Named) type)`. The two short constructors pass `(string) null`, `(List) null` and `(ProtocolNodeType) null` into the full constructor. `hashCode` and `toString` repeat the `(Named)` pattern, and `toString` also casts the properties, timer constraints and timer actions to `(object)` before `buffer.append`. None of these casts changes which member is called or what value is passed. They only widen to a type the compiler would pick anyway. The need is readability, not a behaviour fix.

For the equals helpers the second parameter is already `object`, so a string or a list converts on its own. For `getName()`, `ProtocolNodeType` reaches `Named` through interface inheritance, so the member can be called on the node type directly. I still need to confirm that no other `getName` declared along that chain would be picked instead. `set.remove(type.getName())` has to keep binding to `remove(object)` rather than `remove(int)`. A string argument cannot convert to int, so that holds.

The `buffer.append` calls need more care. The buffer has overloads for string, object and probably char sequences, and dropping `(object)` lets the compiler choose again. For `timerConstraints` and `timerActions`, and probably `properties`, the static type is a list or map, so `append(object)` is likely still the only match. I will check the declared field types before dropping those casts.

The constructor chains with bare `null` compile only if exactly one eight-argument constructor fits. If some other overload could also accept those arguments, the call becomes ambiguous. I need to check the constructor set. Matching `this(null, null, false)` in `RoleImpl` and `this(false, false, null, null)` in `ListableTypeImpl` raise the same question for their classes.

One cast has to stay. In the node-type lookup by name, the test `(object) name == (object) type_name` is a reference comparison that catches the null-equals-null case before the value comparison. If I removed both casts, `==` between two strings would become C#'s value equality. That would still give the same result here, but it would quietly change the intent. Keeping `(object)` on one side keeps the operator as reference equality, so I drop only the redundant one on `name`. The same reasoning applies to `type == _element_type_` in the listable type class, where both sides are already non-string types and reference comparison stays.

The sibling model classes are tidied the same way: the dialogical framework, role and listable type implementations, and probably further files. In each one, any overload the compiler could now pick differently needs a quick check.

Tests should pin down behaviour that must not move. Two nodes differing only in timer time or constraints must still compare unequal, and order-sensitive list equality must hold. Static node types with the same name but different objects must still count as equal. Node type lists must compare as name multisets regardless of order. `hashCode` must stay equal for equal nodes. The lookup by name must still return the first match, including when both names are null. The `toString` output must keep its exact text, including "null" for an empty or null type list. The no-argument and name-only constructors should produce nodes equal to ones built through the full constructor with the same nulls.